The charting code still reaches into the application context for theme concerns. Trading chart tools draw their price labels, breakeven buttons and cancel buttons through the application context's button-drawing helper, and they load icons like the breakeven arrow from the context's AppTheme. Theme handling should have one owner, the theme manager, which the rest of the chart code is also moving to. Until this file follows, theme access is split between two paths. The wanted outcome is that this file's button frames and themed bitmaps come from the theme manager, with rendering unchanged.

Right now the tool's paint code calls AppContext2.DrawButtonRect in three places. The first is the framed label that shows the tool's text (ftk). The second is the breakeven button, drawn with breakevenBrush and AdvancedButtonGroupLocation.Last. The third is the cancel button, whose group location comes from fwv. Every call passes a null pen, a null image, true and a radius of 7. The fvk property also fetches the breakeven arrow bitmap by calling AppHost.AppContext2.GetInstance().AppTheme.GetBitmap. Together these make the file depend on the application context for drawing and for themed resources.

The matching pieces elsewhere in Charting already go through ThemeManager.DrawButtonFrame and ThemeManager.Instance.ActiveTheme. That covers the plate base colours and icons, the quick-trade labels, the order and position pens, and the trade marker label and selection ellipse. So I am changing each call to the new entry point and leaving every argument as it is: brush, rectangle, group location, the flag and the radius of 7. The rectangle tweaks, the separator lines drawn with lp, the text, and the image placement all stay the same. That way the change is only about where the calls go, not about appearance. I could route the calls through a local wrapper, but that would keep two paths alive when the aim is a single owner, so direct calls are cleaner. The fvk bitmap key "components.sl_tp.12x12_breakeven_arrow.png" and its false argument stay as they are.

The main thing to check is that ThemeManager.DrawButtonFrame has the same parameter order and meaning as the old helper. Group location is what decides the rounded corners, so any mismatch would show up as wrong corners on the Last and fwv cases. fvk is still evaluated on each access, so it keeps picking up the bitmap from the currently active theme. I should still confirm that ActiveTheme is never null this early. A sensible test renders a tool with the breakeven and cancel buttons showing under two themes, and compares the output against what it looked like before.